The data layer still needs the Ldmasters library, even though it only creates throwaway objects from it to pass into the POA instruction, export and notional-pool calls. We want the data layer to stop depending on Ldmasters while those calls keep working exactly as they do now.

Right now this call to poatobeninstruction builds a fresh Ldcommon.ldclasslibrary and a fresh Ldmasters.ldclasslibrary for each call. The comment says the shared connection goes through mclsAchilles, not through these objects. The same pattern repeats across the DAL: poatomarketinstruction, NbfcPoatomarketinstruction, poaExport, and the oLDmaster local in the notional-pool code. Notionalpooltopoolconversion also takes a Ldmasters-typed loLdmasters parameter. The Ldmasters instance is probably only a helper-library handle. So the plan is to pass an Ldcommon.ldclasslibrary in that slot everywhere and drop the dependency.

I'll keep creating a new instance per call rather than passing mclsAchilles again. Reusing the connection-carrying object could mix state, such as gcErrormessage, between the helper role and the connection role. I also have to confirm that the receiving library signatures accept Ldcommon in that position, and update every caller of Notionalpooltopoolconversion. The names oLDmaster and loLdmasters can stay as they are. A test should check that the DAL builds without the Ldmasters reference and that the instruction and export calls still return their tables and still report failures through gcErrormessage.